Several test classes each keep their own copy of a small reflection helper that reads a form's private field, under slightly different names (one calls it Get) and with slightly different binding flags. One test even borrows NavigationTests' copy. I want a single shared helper, so field access behaves the same in every test.

Today this test class defines its own static Field<T> that looks up a field by name using a Private binding-flags value and casts the result. SlipTests, NavigationTests, UserAndAlertTests (as Get<T>) and other classes repeat the same body, mostly with NonPublic | Instance. The export test reaches into NavigationTests.Field. So the copies can drift apart, and one test class depends on another's internals. I need to check that Private here means the same flags as NonPublic | Instance before I drop this copy.

TestDb is already used by every test through TestDb.Create, so it is a natural home. I'll put one Field<T> there and bring it in with using static CalmeVik.GBMMS.Tests.TestDb, so call sites keep the short Field(...) form and need no prefix. The shared helper should keep the existing lookup: GetField on the runtime type with NonPublic | Instance. That does not reach private fields declared on a base class, but the current copies don't either. Any local Field left in a class would quietly shadow the import, so I remove every copy and rename the Get calls. If the Private flags value is used nowhere else in this file afterwards, it probably can go too. No new test is needed. The existing form tests must still compile and pass, which confirms the shared helper resolves the same fields.